The article services still depend on the Lorvobex ReactivePopup library, which we want to drop from the app. Without it they must keep compiling, and they must still tell bindings when CanLoadMore changes, or the list's "load more" footer will stop working.

Right now this service imports Lorvobex.ReactivePopup.Interfaces. After each server response it sets the plain auto-property CanLoadMore from response.Data.HasMorePage. It then calls a bare RaisePropertyChanged(nameof(CanLoadMore)), because the setter does not notify. Once that namespace goes, the bare call probably stops resolving. ReactiveUI's RaisePropertyChanged is an extension on IReactiveObject, so it needs an explicit receiver. I still need to confirm that the service base class implements IReactiveObject.

I could turn CanLoadMore into a notifying property with RaiseAndSetIfChanged instead. That would raise only on actual change, which alters behaviour, and it would mean touching the property in every service. So I'll keep the explicit raise and call this.RaisePropertyChanged. The same edit applies to the sibling article services and the loyalty service, and one view drops its ReactivePopup.Views import. Pages replayed from local storage leave CanLoadMore untouched. A test should check two things: a server response raises PropertyChanged for CanLoadMore with HasMorePage's value, and a cached replay leaves it unchanged.